When a winding has several taps, the tap button's range label always scales the nominal values by 0.001 so they read as kV. For windings measured in amperes this shrinks the values a thousandfold and makes the label wrong. Ampere windings should show their nominal values unscaled.

Right now, when Taps holds more than one entry, btnTaps.TextDefault is formatted as "first..last" with two decimals. Both Unom values are multiplied by 0.001f unconditionally. The comment explains this matches the kV in the title, so 110000 shows as 110.00. That holds for voltage windings. For a current winding the Unom is presumably already in amperes, and dividing by a thousand gives a misleading range.

I'll look up the winding's unit through ProfilTypes.GetWinding(Winding.Schaltgruppe).Unit. If it equals eUnit.Ampere I'll use a factor of 1, otherwise 0.001. Any non-ampere unit therefore keeps today's kV behaviour, which is the conservative choice. Computing the factor once and applying it to both ends keeps them consistent. I'll also update the comment.

The lblValues text and the single-tap branch don't format Unom here, so they don't need to change. It still needs checking whether GetWinding can return null for an unknown Schaltgruppe. A test should confirm a voltage winding still shows 110.00 for 110000 and an ampere winding shows its raw value.